When a query compares a computed arithmetic expression such as price * qty against a parameter whose value is an IfxDecimal, the comparison should be numeric. This applies to plain comparisons like > and to BETWEEN, including BETWEEN with one decimal and one IfxDecimal bound. Without this, Informix-style decimal filters on computed values give wrong row counts.

The Informix provider's parameter binding probably treats an IfxDecimal value differently from a plain CLR decimal. It may end up as text or some opaque value, so comparing it with a computed expression like price * qty would not compare as numbers. The existing tests around this spot don't cover the case of an expression on the left against an IfxDecimal on the right. The likely fix is in how parameter values are normalised before comparison: an IfxDecimal should unwrap to its decimal value, just as a decimal does. That seems better than special-casing the comparison operators, and I still need to check the binding code to confirm.

A test should pin down several things. The left side should be an arithmetic expression over a DECIMAL(9,2) column and an INTEGER column. One case is ">" with an IfxDecimal parameter, which should count 3 rows. Another is BETWEEN with a mixed decimal lower bound and IfxDecimal upper bound, which should count 2, with the inclusive bound hitting the 12.50 row exactly.